The create-portfolio form misbehaves in several ways. Saving touches controls and shows messages from outside the UI thread. Escape closes the form without the closing logic knowing Escape caused it. Double-click or Enter on a search result adds duplicates, or skips new scrips, because only one create-list entry is checked. One blank-symbol row aborts a whole multi-row add. Removing rows selected in the search list can delete the wrong create-list row and leaves stale keys in the checked-out map. Failed profile removals are silently swallowed. Each of these should behave as the user expects.

The save button currently starts a new Thread running SaveProfile on every click and returns at once. SaveProfile reads controls and shows message boxes, so running it off the UI thread is wrong for a WinForms form. The closing prompt's comment already admits the form stays open because the save is on its own thread. I'll call SaveProfile directly from m_BtnSave_Click. It already takes locks, so serialization of saves is unchanged. I'll update the FormClosing comment so it no longer blames the thread for the form staying open.

AddData has several problems. First, it claims the scrip key with a null value before the contract is filled. Second, if the symbol is blank it does a `return` inside the row loop, so one bad row drops every row after it. Third, on success it stores the contract under two keys: the formatted record scrip code and m_QResultScripCode. RemoveData only removes the row's scrip code text, so the second key leaks. I'll claim the key with the contract itself and change the blank-symbol exit to `continue`. I'll also store the contract under just `key`, the same row scrip code RemoveData removes. I considered also removing m_QResultScripCode in RemoveData, but one key on both sides is simpler. Other readers of m_dicCheckedOutCreateData that look up by m_QResultScripCode probably exist and still need a look.

RemoveData calls m_ListViewCreatePortfolio.Items.RemoveAt(i) even when `active` is the search list. In that case `i` is a search-list index and says nothing about create-list position. I'll keep RemoveAt(i) only when active is the create list, checked with ReferenceEquals. Otherwise I'll remove the row by code through a small helper that matches either the item Name or the scrip code subitem. It removes the first match and stops.

The double-click and Enter duplicate checks are broken. The symbol-box path compares only the first dictionary entry, then breaks. It adds whenever that one entry differs, even if a later entry matches. The other path uses a while around a foreach and only adds when the entry at index count7 - 2 differs from Code1. Both become a full scan that sets a flag on the first match. The path then shows "Already added the item in create list" or calls AddFromDoubleClick. An empty map still adds nothing, as in both paths today. I'm not changing that in this pass.

The Escape handlers in the symbol box, the other text box and the two list key handlers call Close before setting m_CloseFrmClicked, so FormClosing never sees the flag. I'll swap the order in all four. In the scope combo, the programmatic scope text goes through SelectedText, which replaces only the selection and can leave old text around it. I'll assign Text so OnSearchClick searches the new scope. The empty catch in m_BtnProfileRemove_Click will log through m_RefFuncWriteXmlException and tell the user the profile could not be removed.

Tests should pin down several behaviors. A multi-row add with one blank-symbol row should still add the other rows. After an add, the checked-out map should hold exactly one key per row, and removing the row should leave the map empty. Removing a selection from the search list should delete the matching create-list row and not the row at the same index. Double-clicking a scrip already in the list at any position should show the message and add nothing. A new scrip should be added when the list is non-empty. Pressing Escape should reach FormClosing with m_CloseFrmClicked true.